The inventory manager's link and neighbour handling no longer fits the shared library API it builds against. It uses a LinkAddress copy constructor, a fully qualified Constants.InformationModel.PropertyValues path for the expected-state values, and a two-node form of NotifyChildrenStateChange, and these probably no longer match what that API offers. The code should use the current API and keep its behaviour. The stored link must still come back as a copy. Expected or NotExpected must still follow the expected neighbour id. Clearing an approval must still notify the entry point once about both nodes.

Right now the link getter takes the lock and returns null or a new LinkAddress built by copying myLink. The comment says it is a copy so callers cannot change the stored link outside the lock. The expected-state logic writes NotExpected when ExpectedNeighbourId is 0 and Expected otherwise, and does the same in the clear and write-expected paths. SetExpectedState casts the enum to int and stores it in the ExpectedState property. The clear-approval path sets both nodes to Connecting first, then calls NotifyChildrenStateChange with the two nodes as separate arguments, and logs only when that call returns true. These three call shapes are what probably no longer fit the library API. The neighbouring node class and two other files are being aligned with that API in the same pass, with new error codes, tracers and selection values.

For the copy, I build a new LinkAddress from FirstEndPoint, SecondEndPoint, Name and Id. It stays a distinct object, so the promise in the comment still holds for the top-level instance. I still need to check two things. First, whether LinkAddress has other state beyond those four values, because that state would be dropped silently. Second, whether the endpoints are mutable reference types, because sharing them would weaken the copy. For the notify call, I pass the two nodes as an array. The ordering stays the same: both nodes are set to Connecting before the call, so the entry point sees them when it recomputes.

For the enum, I refer to ExpectedState.Values directly. The class already uses typeof(ExpectedState).Name to find the property, so that name resolves here. In the node file, VersionState needed a global:: qualifier, probably because of a name clash. I should check that ExpectedState has no such clash here, whether with a property or member of this class or with another type of the same name in scope. A clash would bind the name to the wrong thing or fail to compile. The integer written must stay the same for each state.

A test should pin down four things. The getter returns null when there is no link, and otherwise returns a separate instance with the same endpoints, name and id. Setting the expected neighbour id to 0 or to a non-zero value gives the matching ExpectedState integer. The clear and write-expected paths end in NotExpected and Expected. Clearing an approval sends one notification that carries both nodes already in Connecting.